On a new profile's first visit, picking a different mode in the difficulty window (for example Timeless) and pressing OK only closes the window. The avatar choice never opens, and the player has to press first play again. The avatar choice should follow whether or not the mode changed.

Right now the OK handler in the difficulty window checks whether the chosen m_isMod differs from the profile's current Mode. If it does, it fires OnSetMode, closes the window and returns early. That return skips the FIRST_ENTER check below it, which is what opens the avatar choice on the very first visit. So a player who changes the mode at once is left on the main screen. The test helper Game even works around this by clicking OK, waiting, clicking m_firstPlayButton again, and then clicking OK a second time. I'll drop the close-and-return so the mode change just falls through to the normal path. I expect that path still closes the window in both the first-visit and later cases, but I need to confirm that before relying on it.

With the early exit gone, the helper's timeless branch comes down to clicking m_Timeless and letting the shared OnOkButtonClick continue. In the test I'll add a new-profile run that clicks first play, then m_Timeless, then OK, and assert that AvatarChoice(Clone) is on screen.